Linking a food item into the quick bar can break when the target bag index is negative. This happens, for example, when no bag slot is selected. The call should do nothing in that case instead of reading outside the food entries. The other bags (flowers, items, furniture, tools) should get the same guard so they all behave alike.

Today SwitchItem in FoodPackage checks that index1 is below currentCapacity and SHORT_BAR_COUNT, and that index2 is below currentCapacity. It never checks index2 from below. A caller passing -1, probably as a "nothing selected" value, gets past the guard. The loop then reads foodEntrys[index2], which would throw an out-of-range exception. Adding index2 >= 0 to the existing condition is the smallest fix. With it, a negative index becomes a silent no-op, which matches how an out-of-range upper bound is already handled, rather than clamping or throwing. I leave index1's lower bound as it is here; ToolPackage's new version checks index1 >= 0 too, so that gap is worth a look later.

The same one-clause guard goes into FlowerPackage, ItemPackage and FurnaturePackage. ToolPackage's SwitchItem, now implemented, includes it from the start. A test should call SwitchItem with index2 = -1 and check that the short bar is unchanged and nothing throws. A second test should check that a valid index2 still links an entry whose id is above 0.